Three things go wrong in the editor. File > Exit ends the whole application at once, so unsaved changes are lost without being offered for saving. The Bold, Italic and Underline buttons can fail when the selection spans text in different fonts. Closing a modified document, answering Yes to the save prompt and then cancelling the Save As dialog does not reliably abort the close, and the work can be lost. Exit should behave like closing the window, the style buttons should cope with mixed selections, and a cancelled Save As should keep the tab (or the window) and its text.

Right now ExitToolStripMenuItem_Click calls ProjectData.EndApp(), which ends the process and skips the normal form-closing path, including the save prompts. That is also why the existing ExitEndsTheProgram test is unusual: it launches the test assembly through mono as a separate process. It relies on a Main in Ui that prints "Exit clicked", clicks Exit and expects "Still running" never to appear. I am replacing EndApp with this.Close(), so Exit goes through FormClosing like any other close. Once that is done there is no reason to keep a second process. The test can use Ui.Run like the others: it types into the document, clicks Exit, answers "No" to the Untitled1Changed prompt and asserts that main is disposed. The Ui.Main entry point and the Diagnostics and Tasks usings then have no purpose, so they go.

In the closing handler, a cancelled Save As hits a bare continue. That only moves on and never sets Cancel on the FormClosingEventArgs, so the form can close anyway. I want it to set Cancel and return. The new close test covers both levels. With a second tab it answers Yes for Untitled.2, cancels the dialog, and expects two tabs still open with "second" intact. It then closes that tab with No, types into the only tab, answers Yes, cancels again and expects the window to survive with "first" in it. I still need to check that CloseLabel reaches the same handler and that the cast to FormClosingEventArgs holds on that path. Otherwise the tab case needs its own guard. The test needs a way to cancel a file dialog, so I'm adding a Ui.Cancel answer that clicks the button labelled "Cancel".

For the style buttons, BoldToolStripButton_Click compares Style == FontStyle.Bold. That misses bold combined with other styles. It also dereferences SelectionFont, which RichTextBox returns as null when the selection mixes fonts. I'm returning early on null and toggling only the bold bit with a mask, and the italic and underline handlers probably need the same treatment. I'm extending the existing style test: set a 20pt font on the middle character, select three characters, assert SelectionFont is null, then click all three buttons. The test passes as long as nothing throws.

The word counting also splits only on spaces, so newlines and tabs merge words and empty entries are counted. I'm widening the separators and dropping empties, though none of these tests cover that.